The metrics service contract has no defined shape for what it returns, so the portal cannot report its own figures over a time range. Admins need a snapshot with request totals, pending count, success rate, average and tail response times, and the slowest endpoints.

Today this file declares IMetricsService, with IsConfigured among its members, but there are no types describing the figures it hands back. The project probably fails to build, or the service has nothing concrete to return. Several other model types are being added to the Core models at the same time for the same reason. I'll define a top-level result carrying the time range, a generation timestamp, and separate sections for performance, errors, usage and dependencies. The performance section holds totals, pending count, success rate, average, P95 and P99 response times, and a list of slowest endpoints, each with a path, request count and average time. ErrorMetrics, UsageMetrics and DependencyMetrics are referenced but not defined here, so I still need to check that they exist somewhere.

I'll use records with init-only properties rather than the settable classes used elsewhere, because this is a read-only snapshot built once per query. Every section is nullable, so one failing or unavailable query area doesn't throw away the rest. Strings and lists default to empty rather than null, which keeps the JSON predictable for the UI. A test should check that a freshly built result serializes cleanly, with null sections and an empty slowest-endpoints list. The service implementation that queries telemetry will need to fill these in.